The data-access methods in this class open a SqlConnection and close it only by calling Close() at the end of the happy path. When anything throws after the open, such as a SqlException from a stored procedure or the NullReferenceException when ExecuteScalar returns null and is cast to long, the catch block runs and the connection is never closed. Repeated failures can then drain the connection pool until later calls time out. Every method here should release its connection on every exit path, while keeping the same return values and error handling it has today.

Each method follows the same pattern. It gets the connection string from clsConnection.GetConnectionString into a success flag, creates a SqlConnection, builds a stored-procedure SqlCommand, runs it, and calls cnnDB.Close() as the last statement in the try block. The catch blocks handle System.Data.SqlClient.SqlException and possibly other exceptions, but they do not touch the connection. The variable is scoped to the try block anyway, so the catch cannot reach it. Any exception after the open therefore leaves the physical connection checked out until the finalizer runs.

The direct cause is that releasing the connection depends on reaching the final line. The clearest failure is the insert method's `(long)cmdDB.ExecuteScalar()`: the comment next to it says a missing row yields null, and the cast then throws, skipping Close. A SqlException raised during Open or Execute skips Close in the same way.

I could move the declaration above the try and add a finally block that calls Close. That would mean hoisting the variable, null-checking it, and repeating this in six methods here and in the sibling classes that share the pattern. A using block around the connection does the same work with less restructuring. Dispose closes the connection and returns it to the pool whether the block exits normally or through an exception. Because the using sits inside the try, existing exceptions still reach the same catch handlers. I am keeping the explicit cnnDB.Close() inside the block because it is harmless before Dispose and it keeps the body unchanged. For the same reason I am not re-indenting the inner code: the only additions are the using header and its closing brace, which keeps the edit easy to review. I am not wrapping the SqlCommand objects in this pass. That could be a follow-up, but the pooled connection is what runs out.

A few edge cases matter. If GetConnectionString returns false, the code still constructs the connection with whatever string it received. Open may then throw, and with using the object is still disposed before the catch runs. If the SqlConnection constructor itself throws, nothing was assigned, so there is nothing to dispose, and that is fine. Returning or assigning ref and out values inside the block keeps working, because Dispose runs before control leaves the block. The success flags are assigned exactly as before, so every method's return value is unchanged.

The same wrapping has to go into the other data-access classes that copy this shape: the ones using `cnn` with fully qualified SqlClient types, and the ones using `strConn` or `stpConn`. That way connection handling is consistent across the project. I should also check each of those for any other early exit between the open and the Close.

A test should show that repeated failures no longer exhaust the pool. One approach is a connection string with a small Max Pool Size and a loop that calls the insert method with arguments that make ExecuteScalar return null, or that call a procedure designed to raise an error. The loop should run more times than the pool size, and later calls should still get a connection instead of timing out. A second check should confirm that the methods still return the same booleans and output values on both success and failure.